Some crawlers crash on pages they don't support. An Instagram photo post throws a NullReferenceException, and a Saymove FC2 page with no video id is passed on as if it had one. Both should return null, the same way unrecognised sites already do. That lets callers handle one clear "no video" result.

Today InstagramCrawler dereferences the og:video meta node directly, so an image post with no such tag throws a NullReferenceException. The existing test even asserts that throw. SaymovieCrawler takes the FC2 Video branch whenever the site matches, without checking whether idSearch succeeded, so a page with no id is handed to HandleFC2Video anyway. The crawler already returns null for unrecognised sites. I want these two missing-data cases to follow that convention instead of throwing or working with a bad id. I won't catch exceptions around the whole call, because that would hide real faults.

On the Instagram side, I check the og:video node and return null before building the metadata. On the Saymove side, I add `&& idSearch.Success` to the FC2 condition. Then it falls through to the final null, and I update that comment to match. The tests change too. The photo case should now assert null, not a NullReferenceException. I also need an FC2 page with no id, which should assert null, while the normal FC2 and Dailymotion clips keep parsing.